The SICLIM guia import cannot be used. Its parameters form is left out of the build because it validates the file's codes against TISS 3.05.00 domain tables that this program does not carry. As a result, the import button on the guia search screen is hidden, and the "import parameters" menu item does nothing in a normal build. I want the import compiled in and reachable from both places. The codes in the spreadsheet (CBOS, conselho, UF, caráter and tipo de atendimento, via, técnica and so on) should be checked against the TISS 3.02 tables the application already uses, so SP/SADT guias can be imported again.

The import form checks every coded field it reads from the spreadsheet against a TISS domain table before it accepts the guia. Each check casts _RI.GetDominioTISSClass<T>() to IEnumerable<dynamic> and asks for an exact match on Codigo. The check throws with the field and the guia number or beneficiário when nothing matches. Every T is currently a class under FENTETIA.Fendarix.TISS_3_05_00.Dominios. That namespace is why the whole form sits behind IMPORTACAO_SICLIM: the 3.05.00 domain classes are not part of this project. The callers are fenced off too. btnImportarSiclim_Click is empty unless that symbol is defined, and the parameters menu item is under TELAS_COMPLETAS.

I could add a full 3.05.00 domain set. That would mean carrying a TISS version the rest of the program does not use. The guias this form fills belong to the 3.01/3.02 family the application already works with. I would rather validate against those tables. I will add a small FENTETIA.Fendarix.TISS_3_02_01.Dominios namespace. It holds one class per table the import touches: Cbos, ViaAcesso, TecnicaUtilizada, CaraterAtendimento, IndicadorAcidente, MotivoSaida and TipoAtendimento. Each GetLista wraps the existing 3.02.00 list through TabelaTISS.De. ConselhoProfissional and UF also need to resolve under that namespace, and I still need to check where they come from. Then every generic argument in the form moves from TISS_3_05_00 to TISS_3_02_01. The class names stay identical, so the lookups keep their shape and only the namespace changes.

AusenciaCodValidacao has no 3.02 counterpart, because that version has no such field. I will give it an empty list. This means any file that fills AusenciaCodValidacao is rejected with the "Cod. Ausencia Validação … Inválido!" message. An empty field skips the check entirely, because of the string.IsNullOrEmpty guard. The same guard applies to every other field, so blanks pass and only non-empty values are checked. The comparison stays an exact string match. A code that differs only in case or padding from the 3.02 row still fails, as the existing comment warns. That comment still names the 3.05.00 tables and should be reworded to 3.02.

The form also refers to BusinessProcess_TISS_3_01_00. Once it compiles alongside everything else, that name probably collides with something under Business.BusinessProcess or another imported namespace. I will add an explicit using alias pointing at Business.BusinessProcess.BusinessProcess_TISS_3_01_00 so the reference is unambiguous. I should confirm the compiler actually resolves it that way.

Outside the form, a few callers have to change. On the guia search screen, I will drop the IMPORTACAO_SICLIM guard around btnImportarSiclim_Click. The visibility check will then hide lcImportar unless TipoDTO is GuiaSPSADTDTO_TISS_3_01_00, but only in TELAS_COMPLETAS builds; otherwise the button is always hidden. In the main menu, btnParametroImportacao_ItemClick loses its TELAS_COMPLETAS guard and opens ImportarGuiasParametros in a tab instead of ParametrosImportacaoForm. The form also seems to need a FactoryConnection handing out a Conexao, so I will add that in Dominio.Models. The spreadsheet reader in ImportarGuias must be referenced as well, and I still need to check that.

A test should feed the import a sheet with one valid 3.02 code per field and confirm the guia, procedures and equipe médica are saved. It should then change each field in turn to an unknown code, and also fill AusenciaCodValidacao. Each case should throw with that field's message, and blank fields should be accepted.